The onboarding A/B test key "carousel_0005" is written out as a literal in two places: once when the variation is requested and once when the stored value is read to pick the Android carousel. If the experiment is renamed or bumped, one spot can be missed, and the request and lookup would silently disagree. Both places should share one key definition. A misleadingly named local Canvas variable should also get a clearer name.

Right now the scene code calls _abTestManager.RequestVariation with the literal "carousel_0005". Later, on Android, it calls _abTestStorage.GetAbTestValueForKey with the same literal. If that stored value is non-null and not VariationsValue.Control, it loads "IntroCarouselVariation" instead of the default onboarding path. The two strings have to match exactly, or the Android branch never sees the variation. A rename done by search-and-replace on one call site is the kind of mistake this invites. I'll point both call sites at a shared constant, AbTestConst.OnBoardingAbTestKey. That keeps the key with the other A/B test naming rather than as a private field in this class. That constant has to exist with the value "carousel_0005", so behaviour stays the same and users already bucketed keep their stored variation.

While I'm here, the Canvas local is named "scan", which reads like a typo. Renaming it to "canvas" touches only the local. The worldCamera assignment and the StartOnBoardingWithSlideInfos call with the SKU stay as they are. A test, if any, should check that the request and the lookup use the same key. It should also check that a stored non-control value on Android still selects IntroCarouselVariation.